The friendly-game code is misleading to read and risky to change. The formula enum names contradict what they hold: the value read from the server's "1" (stroke play) is called "shot variant", and the name "stroke play" is given to Stableford. A putt-limit constant is reused both as the handicap-calculation code and as the index of hole 16 on the scorecard. The other calculation code is a bare 16. Several variables have vague names, and many locals are assigned and never used. Make it all say what it means, with no change in stored values or behaviour.

Today, when a game is being edited, the settings page maps `game_formula == "1"` to `formulaSetting.FormulaShotVar` and anything else to `FormulaStrokePlay`. The enum's own summary admits that "1" is stroke play and the other value is Stableford. So the names are off by one meaning. Anyone reading `FormulaStrokePlay` would assume stroke play and get Stableford. I want the members renamed to `FormulaStrokePlay = 1` and `FormulaStableford = 2`. The integers must not change, because they end up in `friendlyGamesTable.formula`, which is saved and read back. This also lines the page up with the Stableford/stroke-play split the score-completion check already uses through `GameSettings.FormulaStableford` and `GameSettings.FormulaStrokePlay`.

The calculation field has the worse problem. For `ehcp_type == "0"` the code assigns `nbMaxPutt`, and it uses the same value again as the fallback when `calcul` is still 0. For `"2"` it assigns a literal 16. Elsewhere `nbMaxPutt` is passed as the zero-based index of hole 16 (`score`, `putts`, `par`, `dst`, `hcp`, `received`, `colorateCellScore`). So it probably equals 15, and its use as a calculation code is a coincidence. I'll give the two codes names in `GameSettings`, `CalculIndex` and `CalculLevel`, and cast them where they are assigned. In the scorecard files the hole-16 calls get a plain 15, in line with the neighbouring 14 and 16. That keeps the constant's meaning for putts alone. The key constraint is that `CalculIndex` and `CalculLevel` must hold exactly the integers written before, which is probably 15 for the first, and 16 for the second as the old literal shows. Otherwise existing saved games would be read under the wrong calculation. I need to confirm the actual value of `nbMaxPutt` before I fix `CalculIndex`.

The rest is naming and dead code. `task` is the saved game returned by `findFriendlyGame`, so it becomes `savedGame`. `isValid` is true only when the settings inputs have to be shown again, so it becomes `showSettings`. `mTeeNumber` is a local, not a member, so it becomes `teeNumber`. The results of `deleteFriendlyGame` and `addScore` are never read, so I'll just await the calls. The many `var msg = exc.Message` style locals only hold the message and do nothing else. I'll delete them here and in the service, persistence, date-utility and page files that repeat the same pattern. The catch blocks keep their current behaviour: the empty ones still swallow the exception, and the ones with alerts still show them. The two `ce…` lists in the score check become `unplayedHoles` and `zeroScoreHoles`.

I considered replacing the 15 indices with a computed `hole - 1`. The surrounding rows already use literal indices, though, and matching that keeps the scorecard consistent.

Edge cases need care. An `ehcp_type` other than "0" or "2" leaves `calcul` at 0 and falls back to the index calculation, just as it fell back to `nbMaxPutt` before. A tee number that fails to parse or is 0 is still accepted without a matching tee. Any other missing tee, or an exception in that block, still sets the flag that reopens the settings inputs. Declining to continue a saved game still deletes it before showing the settings. The updated comments should describe these fallbacks in the new terms.

A test should pin down the numbers, not the names. A server formula of "1" should yield 1 and any other value 2. An `ehcp_type` of "0" should yield the old `nbMaxPutt` value, "2" should yield 16, and an unknown value should fall back to the "0" result. The scorecard and the post payload should still read hole 16 from index 15. The completion check should still allow Stableford holes scored 0 but reject them under stroke play.